In the example program, the handProcessed handler prints the hand number, a note count, and then every note's player name and text. The example should instead print only a single line per processed hand with the hand number, so the console output stays short and easy to follow.

Right now the handProcessed subscriber is a block lambda. It writes "hand processed: " followed by e.Hand.HandNumber and e.Notes.Count, then loops over e.Notes and writes each NoteDetails' PlayerName and Text on its own indented line. When a hand generates many notes, this floods the console. It also doesn't match the other handlers around it, which are one-line lambdas.

I'll reduce it to a single-expression lambda that prints only "hand processed: " and the hand number. That drops the note count and the per-note loop and makes it consistent with noteProcessStarted and the rest. Other usages of NoteDetails in the file still need a look. If this was the only one, the using that brings it in might now be unused, though leaving it is harmless. A quick run should confirm exactly one line per hand, with no note lines.